Calls to the projection writer in our event observers are hard to read. Methods such as Update, SetSingle, Initialize and Remove take a view specification, a lambda and the source event positionally, and the writer names these differently from method to method (viewIdSpecification, specification, updateAction, @event, viewId). A reader cannot tell which argument is the lookup, which is the mutation and which event is being recorded. I want one consistent, descriptive set of parameter names across the writer, with observers passing arguments by those names. Projection behaviour must not change.

Today each observer, for example IssueSummaryViewEventsObserver, calls _writer.Update, _writer.Remove or _writer.Initialize with bare positional arguments: a specification built from IssueSummaryViews.By.ViewId or By.IssueId, a lambda that mutates the view, and the event itself. In MaterializedViewProjectionWriter the matching parameters are named viewIdSpecification in one place and specification in another, with updateAction for the lambda, @event for the event, and viewId for the fallback id in Initialize. Nothing is broken at runtime. The cost is that the call sites say nothing about what each argument does, and the writer does not agree with itself on names.

I'll settle on four names and use them everywhere: spec for the specification that locates the view, applyEvent for the mutation lambda, storedEvent for the event that becomes the change source, and defaultEntityId for the id Initialize uses when the row is new. storedEvent makes clear that the event is recorded through CreateEventBasedChangeSource as well as passed to the lambda. defaultEntityId fits what IssuesOrderListEventsObserver actually does with listId: it uses the value only when view.Id is empty.

I could add a wrapper or a builder-style API so the roles are explicit. I'd rather not. The goal is readability with zero behavioural risk, and C# named arguments give that without adding types. The body of each renamed method forwards the parameters to the same private Update or AddOrUpdate helpers as before, so the generated calls stay the same.

Named arguments bind against the declared type of the receiver. If _writer is typed as IProjectionWriter<T>, which is probably the case, the interface declarations need the same renames or the observers will not compile. Remove and RemoveAll also have to expose spec and storedEvent; I still need to check their current signatures. In the summary observer, Initialize is called with only spec, applyEvent and storedEvent, with no id. So an overload or an optional defaultEntityId must exist under these names, and that needs a look too. Some members keep their old names for now: the SetSingle overload that takes an Action<T> and a change source, the private AddOrUpdate, and some other Update overloads. Those calls either stay positional or I rename them in the same sweep. I also need to update every other observer that calls these methods, such as IssuesCollaboratorsEventsObserver and IssuesOrderListEventsObserver.

There is one subtlety. Named arguments take part in overload resolution, so an overload whose parameter names differ drops out of consideration. Update has a three-argument form and a four-argument form with changeSource. Both are renamed consistently, and their arities differ, so the same overloads should still be chosen. Initialize needs the same check when it is called with and without defaultEntityId. The comments in the summary observer must still hold: creation resets Status to Processing and clears Text, a null Content clears the text, and reverting an attach leaves IssueId null. The lambdas are untouched, so these stay as they are.

Compilation is the main check, because a wrong name fails the build. Beyond that, the existing projection tests should pass without edits. I'd still want to pin down a few behaviours. IssueSummaryCreatedV1 should produce a Processing view with null Text. IssueSummaryIssueAttachedV1 followed by its revert should end with a null IssueId. Initialize in the order list should keep an existing Id and use defaultEntityId only for a new row. Those checks would show that the renames did not change which overload runs.